The exploration-land message handlers reach the game-data manager through a namespace-wide `using ALDAREX;` and a bare `GameDataMgr`. Other message files are starting to import a second namespace, `ZMG`, and a bare `GameDataMgr` is becoming risky to resolve. It could become ambiguous or bind to the wrong type. This file should always point at the ALDAREX game-data manager without relying on a namespace import. It should also keep the same handling of layer info, fog, actions, events, sweeps, purchases, resets and the floor ranking. Every handler should keep dispatching the same events in the same order.

Today every handler in MsgExploreLand writes into `GameDataMgr` unqualified. The type is found through the `using ALDAREX;` at the top. Examples are the `exploreLandData` calls such as InitLayerInfo, UpdateFogData, EnterEventValue, ResEventSweep and ResBuyAction, and the `levelData` exit-panel and EnterCheckPoint calls. The 16865 ranking response also rebuilds `topData.ExploreLandData` field by field. None of this logic is wrong. The fragile part is only the way the manager's name is resolved.

The other message files I am touching alongside this one (MsgLogin, MsgHero, LevelMgr) gain `using ZMG;`. They replace their bare `GameDataMgr` with `ALDAREX.GameDataMgr`. That pattern suggests `GameDataMgr` is probably about to be reachable under more than one name. Once that happens, an unqualified reference is a compile-time ambiguity at best. At worst it quietly picks the wrong manager. I want this file to follow the same convention so all message handlers read the same way.

I could keep `using ALDAREX;` and add an alias for `GameDataMgr` at the top of the file. I could also leave the import and rely on no conflicting namespace ever being imported here. The alias hides the origin at each call site and differs from what the sibling files do. Relying on the import is exactly the fragility I am removing. So I drop the `ALDAREX` import and qualify every `GameDataMgr` use as `ALDAREX.GameDataMgr`. That includes the nested one inside the EnterCheckPoint argument and every line of the rank-list and fighting-list copy loops. I do not add `using ZMG;` here, because nothing in this file needs it that I know of.

The main thing to check is what else this file was getting from `ALDAREX`. It also uses `TopData`, `PanelID`, `FunctionFightType`, `EDebug`, `ZEventCenter`/`ZEvent` and the `Response168xx`/`Push168xx` message types. `ZEvent` comes through `CEvent`. For the rest I still need to confirm where they live. If any of them sit in `ALDAREX`, removing the import breaks the build, and those need qualifying too. The same check applies to the files not yet converted.

Runtime behaviour should be identical; this is purely a name-resolution change. The details I want to keep intact are these. Type 9 still refreshes the other player's attributes before the fight. `ExitToPanelID` is still set before `EnterCheckPoint`. Only types 1 to 12, 15 and 999 start a checkpoint. The end-event notifications still fire even when the request fails. The sweep still raises map and action events before the close event. In the ranking, `power` still carries the floor number. `rankList` stays null when `roleInfoList` is null, and `fightingList` is likewise only built when present. The loops' bounds are taken from the response arrays' `Length`, and I leave them as they are.

For verification, the first bar is that the project compiles with `using ZMG;` present elsewhere and no ambiguity errors. Beyond that, a test should drive the 16851, 16855 and 16865 handlers with sample responses. It should assert that the ALDAREX manager's `exploreLandData`, `levelData.ExitToPanelID` and `topData.ExploreLandData` end up populated as before. That includes a null `roleInfoList` leaving `rankList` null, and the expected `PT_*` events being dispatched.